The decoder wizard misbehaves in several ways. Opening it a second time shows the state left from last time, not a fresh setup. Editing a Manchester decoder whose transition is 0→1 does not select that option. Pressing Next before choosing a protocol crashes. Removing a decoder that is not in the last slot leaves a copy of the last decoder behind. Finishing the wizard also does not refresh the decoding report.

Each opening should start clean, edits should show the saved settings, Next should do nothing until a protocol is chosen, and removal should free the last slot.

The wizard's setup (width 320, recover_chk unchecked, baud "9600", and so on) runs from form_dec_Load, which handles MyBase.Load. Closing the wizard only hides it, so Load fires once and later openings keep the previous run's state. The simplest fix that keeps the setup code in one place is to hang it on VisibleChanged and return at once when Visible is false. That way every show runs the full setup, and hiding does nothing. While editing, the Manchester branch sets only manchester_transistion10.Checked from logic10. When logic10 is false, nothing checks manchester_transistion01, so the 0→1 choice never appears. I will set the 0→1 option to Not logic10 as well.

In the Next handler, step 0 advances unconditionally. Step 1 then reads tree_dec.SelectedNode.Name to build "decode_" plus the name, which fails when no node is selected. I will leave the step unchanged when SelectedNode is Nothing, so the user stays on the tree. When a decoder is accepted, the handler already calls reorganise_active_enc_list before closing. I will also call Form1.write_decoding_report there, so the report page reflects the new or edited decoder. That routine also opens the report window when "Always display" is checked.

remove_decoder_active_list is the real bug. For active_dec below 7 it shifts slots down but never clears slot 7, so the last decoder ends up in two slots. Only when active_dec is 7 does it blank the id and channel flags. I will always shift and then always empty slot 7. Clearing the id is not enough, though. The entries are structures holding arrays, so after the copy, slot 6 and slot 7 share the same channels_used and std_bytes arrays. Wiping those in place would damage the decoder that just moved down. So slot 7 gets fresh arrays: a new channels_used, and a new std_bytes sized by Form1.DEC_N_STD_BYTES, with each entry's dec_text allocated. I am matching the sizes already used elsewhere (Boolean(8), decoder_text(3)), and that still needs a look when I make the change. The shift loop covers active_dec equal to 7 as an empty loop, so one path handles every case.

Tests should check several things. After removing a middle decoder, slot 7's id is empty and its arrays differ from slot 6's. Decoding into slot 7 must leave slot 6's entries untouched. Showing the wizard again must restore the defaults. Editing a Manchester decoder with logic10 false must select the 0→1 option. Next with no tree selection must stay on step 0.